The exception binding in BR.Com.Cyvinix.Gedi.Exceptions has four constructors that accept a Java Throwable as the cause: with a GEDI_e_Ret error code or an int code, each with or without a message. They should wrap a Java exception around an underlying cause. Today they don't build, because each one converts the cause in a way the compiler rejects. That holds back the whole binding library. The wanted outcome is that these constructors compile, hand the cause to the Java constructor unchanged, and still pass a null reference when no cause is given.

Each of the four constructors builds its JNI argument array the same way. The error code goes first. It is either a GEDI_e_Ret, passed by casting to global::Java.Lang.Object and taking its Handle, or a plain int. Next comes the message, when the overload has one, marshalled into native_message. The cause comes last and gets the same treatment as the enum: a null check that yields IntPtr.Zero, otherwise a cast to global::Java.Lang.Object and its Handle. The argument array then goes to StartCreateInstance and FinishCreateInstance, using JNI signatures whose last parameter is Ljava/lang/Throwable;.

The cast is the problem. As far as I know, the managed Java.Lang.Throwable derives from System.Exception and implements IJavaObject. It does not derive from Java.Lang.Object. Two unrelated class types have no explicit conversion between them, so C# rejects that cast at compile time. The pattern fits GEDI_e_Ret and things like Android.Graphics.Paint, which really are Java.Lang.Object subclasses, and it was applied to the Throwable parameter out of habit.

The narrow fix is to read the Handle straight off the cause, since Throwable exposes its own Handle for the JNI reference. I'm keeping the null check exactly as it is, so a missing cause still becomes IntPtr.Zero and the Java side receives null. I could cast through IJavaObject instead, but that is noisier and gives the same handle. Changing the parameter type to Java.Lang.Object would make the cast legal but would let callers pass things that aren't throwables, and the JNI signature would no longer match the managed one. The error-code argument keeps its cast, because the enum wrapper is a real Java.Lang.Object and the cast is harmless there. The int overloads have no conversion to worry about.

The edge cases are few. A null cause must keep producing IntPtr.Zero. A non-null cause must pass its live handle, and that handle has to stay valid across both StartCreateInstance and FinishCreateInstance, which it does as long as the managed Throwable is alive during the call. I still want to search the rest of the bindings for the same cast on Throwable-typed values, in other exception classes or in methods that take or return a Throwable. That includes places like setters or InitCause-style overloads, which would break the build the same way. Any that turn up get the same treatment.

A test should build each of the four overloads with a real Java exception as the cause. It should then check that the Java object's getCause returns the same underlying exception, by comparing handles with JNIEnv.IsSameObject or by comparing messages. It should also check that the error code and message come through. A second case should pass null for the cause and confirm the object is still created, with no cause attached.